Each UI test class carries its own private copies of the same driving helpers: walking a control tree, right-clicking a grid row and choosing a popup-menu item, expanding a row's details, and acting in a dialog that a job opens. The copies differ slightly in timing and in how they find things, so a fix to one leaves the others behind. The purchasing tests should drive grids and dialogs through one common set of helpers shared with the other test classes. Their steps and assertions should stay as they are, and each test should read as the user's actions in order.

Today the purchasing tests define their own All, RightClick, Expand, Search and OnShown. RightClick pumps messages, finds the DataGridView inside the GridControl, and raises OnCellMouseDown and OnMouseUp on it by reflection at a point inside the first cell of the row. It then finds the ToolStripMenuItem with the given caption, closes the menu and performs the click. Expand raises OnRowHeaderMouseClick the same way. OnShown starts a 50 ms timer that waits for a visible form of type T, counts the ticks on which it is seen, and only on the sixth such tick runs the user's actions on it. The standard-job, work-order and requisition test classes each hold their own version of the same ideas, such as OnModal, WhenShown, Click, Menu, Table and ClickCell, all with different pauses and lookup rules. I want one shared set of these helpers that every test class calls.

The dialog helper causes the most trouble. OnShown has to be armed before the right-click that opens the modal form, so every use reads backwards: first the actions inside the dialog, then the click that opens it. It also leaves a timer running with nothing to check that it fired. I want a helper that takes the trigger first and the actions second, InDialog(Of T)(trigger, act), so a test reads in the order a user works. Putting the wait and any error handling in one place also lets the shared version report a failure raised inside the dialog, as WhenShown already tries to do with its failure field and Check. I still need to confirm how the shared InDialog behaves when the dialog never opens.

For menus, I am replacing RightClick with a shared MenuOnRow(grid, row, menu, caption), keeping the argument order so every call site is a plain rename. The old RightClick declares its menu parameter as PopupMenu, while BonTests passes a ContextMenuStrip. I need to check that the shared MenuOnRow accepts whatever f.PUP and PU_Option really are on these forms. Expand, All and the reflection code also move out of this file. Search stays local but now calls the shared All. That means System.Reflection and DevExpress.XtraBars are no longer needed here, while XtraGrid and XtraGrid.Views.Grid stay for GridControl and the GridView cast.

One edge case needs care. In the validation test, OnShown was armed once, followed by two "Process this Item" right-clicks: the first opened the dialog that OnShown handled, and the second ran unattended. With InDialog the first click becomes its trigger, so I keep exactly one plain MenuOnRow after it. That keeps the number of menu actions the same and leaves the expected list of messages intact. The filtered-row case, picking row 0 or 1 by status_bon, carries over unchanged. AddLine becomes an InDialog call whose trigger is the menu on row `row`.

The other test classes need the same cleanup in this pass. Their private All, Invoke, Press, Pick, Grid, GridButton, OnModal, Find, Raise, Table, ClickCell, WhenShown, Check, Click and Menu either go away or give way to the shared versions. Calls such as Press(f.STANDART_JOB_CODE, Keys.Enter) must still resolve to a shared helper afterwards. Differences in pause length, such as the 300 ms in OnModal and the six-tick wait here, become one policy in the shared code, so that code must be patient enough for the slowest dialog.

The existing assertions are the check: the vendor and item edit and delete flows, AddLine, the price-history summary "000000000001: Dollar 7 7, Rupiah 90 110" with 2 detail rows, "3/Bolt M8", the verify, close and reopen history strings, and the six "Access Locked" prompts. If these still pass, the shared helpers really do click the same rows and menu items and open the same dialogs. A dialog action that throws should now make the test fail rather than pass silently.